Reading or writing a value through a property path fails when a collection on the path has more than one indexer. DataRow, with overloads by int, by string and by column, is one example. The lookup does not pick an indexer and throws an ambiguous-match error, so no path through such a type can be read or written. The indexer used should be the one whose parameters fit the index values given for that step. Types with a single indexer must keep working exactly as they do now.

Both path walkers, the one that writes through the indexer on the last pair and the one that reads, call propValue.GetType().GetProperty("Item") to decide whether the value is indexed. They then call it again to get the PropertyInfo. GetProperty by name alone throws AmbiguousMatchException when a type declares overloaded indexers, because they all share the name "Item". So any type with several indexers breaks the whole path, even if the caller supplied perfectly good index arguments in PropertyName_Index[Step + 1].

I could pass parameter types to GetProperty. But the index values are boxed objects, some may be null, and an exact type match would reject a derived or interface-typed parameter. So I am writing one private helper that both walkers share. It takes the value's type and the index array, scans GetProperties() for members named "Item", and returns the first one whose parameter count equals the index length and where each non-null argument passes IsInstanceOfType for its parameter type. If nothing matches, or the index entry is not an object[], it returns the first "Item" it saw. That keeps today's behaviour for single-indexer types, and the later GetValue/SetValue report a real mismatch as before. Both call sites then reuse that one result instead of looking it up twice.

There are some edge cases. A null argument matches any parameter, so two overloads that differ only in a slot given null resolve to whichever comes first. If a derived class hides a base indexer, GetProperties probably lists both, and the order is not guaranteed. A plain non-indexed property called "Item" is still treated as an indexer, as it is today. Tests should cover a type with int and string indexers, read and write through each overload, a single-indexer collection to confirm nothing changed, and a null index argument.